When the player is at war with another nation and opens that country in the country selector, only the attack option remains usable. A ceasefire offer and a paid peace agreement should also be available during war. Without them the player has no diplomatic way to end a conflict.

In CountrySelector, the block that shows treaty, sabotage and aid options for non-natural nations checks only for Diplomacy_Durum.Yok. That means barisAnlasmasi is activated only when there is no relation at all. The later block, under the comment "At war: only the truce offer is shown", also tests for Yok alone, so ateskes only becomes interactable in that case. Because Savas is the real war state, a nation at war never reaches either branch. I mean to widen each of these conditions to accept Yok or Savas. The same goes for the check that hides options once a truce is already in ateskes_teklif_edilenler, so an offered truce still cannot be offered twice during war. Widening the conditions keeps the existing branch structure instead of adding a separate war branch that would duplicate it.

The war branch also sets savas_baslat.interactable to false. That probably conflicts with the attack panel staying available, so it needs a look. The condition also still requires TurizmZamani to be false. In the existing war test, after closing news and selecting Greece, I assert that panel_saldir stays active, that ateskes is enabled and that barisAnlasmasi is active.